The scripted game tests are not repeatable. Enemies spawn at random, so what a run shows differs from one run to the next. Tests that want a single enemy just ahead of the player also cannot cleanly remove everything else from the game. The new weapon tests need fixed, repeatable runs and a lone target they can lock onto.

Right now the script runner only redirects Console in and out around the game. Enemy spawning uses whatever random generator MathHelper.Rnd holds, so the screens printed by `show` can change between runs. I'll set MathHelper.Rnd to a new Random seeded with 7 before each run, so every run spawns the same enemies. The weapon tests also need a lone red blood cell ahead of the player. The existing entity test clears other entities by nulling slots in the GetEntities array and spawning at spline 0. That leaves the removed entities still listed in their VeinPart's Entities and in each EntityGroup's Entities, where they can probably still be hit or targeted.

I'll add one shared helper that takes the core, the enemy type and a spline position u. For every entity other than the player, and skipping nulls, it removes the entity from its VeinPart, removes it from every group whose Entities list is not null, and clears its slot. It then spawns the new entity on the player's own spline and angle instead of spline 0. The entity test will switch to this helper for its first spawn. The weapon tests will use it for their target, and they should show that lock-on, damage and scoring behave the same way on every run.